Entity state flags cover no way to record that an entity has been caught by an item, knocked back in a given direction, or pushed by wind. They also give no single test for "being hit" or "dead or escaping". New boost-item gameplay needs all of these. Setting a flag on should also be simpler to write.

The State enum is a bit-flag set stored in a uint, state_. Right now it runs up to Saved at 0x20000000. Bit 0x00800 is unused, and from the comment it sits between LMove and RMove. Bits 0x40000000 and 0x80000000 are also free. The new item behaviour, which probably ties to the TutorialUI item-catch entry, needs flags for being caught by an item, for knockback in a chosen direction, and for wind movement. I am placing them in these free bits instead of adding a second field, so SetState and every check on state_ keep working unchanged. 0x80000000 still fits in a uint, but the enum's underlying type needs a check: if it is int, that literal will not compile. I also want two composite masks. HitStateMask is Damage | Death | DeathAnim, for the states that stop movement. EndDeathMask keeps Death and DeathAnim, drops Damage, and adds the escape states.

Callers that test several bits at once can then share one definition. One catch: a composite value is an "any of" test, not "all of". If the state check requires every bit of the mask to be set, passing HitStateMask will give the wrong answer, so I need to look at how callers test state. Giving enable a default of true keeps every existing call valid. A test should check that the new flags overlap no existing bit, and that each mask matches any one of its members.